The form that fills phone-number autocomplete for `textEdit1` has three places that set up the suggestion list. Each one casts `textEdit1.MaskBox` to `TextBox` before every property it sets, which makes the code noisy and harder to read. The casts probably add nothing and may draw redundant-cast warnings from tooling. I'd like this autocomplete code cleaned up. The phone suggestions and the suggest modes each place uses now must keep working exactly as they do.

In three places the code walks the query rows and adds each trimmed `phone` value to `source`. It then sets `AutoCompleteSource`, `AutoCompleteMode` and `AutoCompleteCustomSource` on `textEdit1.MaskBox`, casting it to `TextBox` each time. The first place uses `AutoCompleteMode.SuggestAppend` and the other two use `AutoCompleteMode.Suggest`. Each block sits inside an empty `catch`, so any failure is swallowed silently. The mask box type very likely already derives from `TextBox`, which would make the cast redundant. Its only effect is clutter.

My plan is to drop the cast and set the three properties straight on `textEdit1.MaskBox`. I won't pull the mask box into a local variable or a shared helper. That would change the shape of three blocks that are otherwise left alone, and removing the cast is the whole point. I need to confirm that the declared type of `MaskBox` really exposes these autocomplete properties. If it does not, the compiler will fail rather than hiding a problem, which is better than the old cast. The old cast could have thrown at runtime, only to be swallowed by the empty `catch`. The modes must stay as they are: `SuggestAppend` in the first place and `Suggest` in the other two. The same kind of cast probably appears elsewhere in the project, so I should search for it.

Nothing in the data path changes, so a test only needs to pin down the result. After loading, the mask box's custom source should hold the trimmed phone values. The source type should be `CustomSource`, and each place should keep its own suggest mode.